In the menu code, separator checks compare menu IDs against a bare 0. The enum doc has to list each place that relies on that literal. I want those checks to use the named separator value, so the intent is readable and changes to the enum don't quietly miss a spot.

Right now AinetMenuID.Seperator is 0. The enum's summary warns that the same 0 is also hard-coded in AddMenuItems, SetMenuLanguage and MenuEntryControl. In the language refresh loop over MenuEntryControlStack.Children, entries are skipped when GetMenuID() returns 0. In the item-adding loop, nID == 0 is skipped with a "seperator" comment. These work only because the literal happens to match the enum value. Anyone reading them has to know that by heart, and the doc comment is really a maintenance note asking people to keep them in sync.

I'll compare against (int)AinetMenuID.Seperator in both loops. I'll also rewrite the summary so it no longer lists literal-0 sites and instead says that 0 doubles as the ID of an unset MenuEntryControl. That stays true, because an unset entry still reports 0. Behaviour does not change, since the value is the same. What MenuEntryControl itself does with 0 still needs a look. A test should confirm that separators and unset entries are still skipped during both adding and language refresh.